Once the log in succeeds, the login dialog closes without looking at the change-password panel. Anything typed there is silently ignored, and users still on the default password ("PASSWORD", any case) are never made to replace it. The dialog should save a new password entered in the panel. Outside demo mode, it should also refuse to finish a default-password log in until a different new password is entered and confirmed.

Right now, once App.CurrentEmployee is populated with a non-empty EntityID, the dialog sets Employee, sets DialogResult to true and closes. The changePW expander with newPassword and newConfirmPassword is never read. I want two checks before that point. First, if the typed password upper-cases to "PASSWORD" and App.IsDemo is false, the user must supply a new password. Both fields must be filled, and the new one must differ from the current one. Otherwise I show a message, expand changePW, focus newPassword and return so the dialog stays open. Second, when both new fields are filled, I compare them after trimming and reject a mismatch.

On a match I write the new value into both fields the log in itself sends. Password gets GetHashCode and EnhancedPassword gets the shaM hash, so the next log in matches whichever form the service checks. I need to confirm shaM is in scope in this method. Then I call App.estClient.UpdateEmployee with App.RegistrationAuthorization. On failure I show ErrorDescription[0] and return without closing. On success I confirm the change and close as before.

Tests should cover: the default password without a new one keeps the dialog open and expands the panel; demo mode skips that check; mismatched entries block the update; and a valid change calls UpdateEmployee and closes the dialog.